The duration-filter option in Tipler._enDurumTipiFiltre that means "values that differ from zero" has an unclear, inconsistent name that does not match the Turkish naming used by the other options. Rename it to FarkliOlanlarSifirdan so code reads clearly, keeping its filtering behaviour unchanged.

In _rprBase, the member HaichbirwosiSifirdanBashga appears in two places. In the list check, an empty list passes SifirOlanlar, and this option passes when at least one element is not 0m. In the single-value branch, it sets fretdessin when durum != 0m. The name is unclear, while the neighbouring option SifirOlanlar is plain Turkish. I rename the member to FarkliOlanlarSifirdan. I am not adding an alias or a second enum value, because that would leave two names for one meaning and the switch would need both cases.

The enum itself is defined elsewhere, so its declaration has to change too. I also need to look for every other reference, including UI bindings and any persisted or serialized names. Those may store the old string, and changing it could break saved settings. The behaviour should not move. A test should pin down that a list containing a nonzero value passes, that an all-zero list fails, and that in the single-value path a negative durum still sets fretdessin.